The local variable names in DotDamage say nothing about what the variables hold. In the setup loop a damagable taken from a joint's connected body is called `component`. The tick loop calls its loop variable `mDamagable`, which looks like a field because of the `m` prefix. The random push is held in a variable called `vector`. A reader has to trace each one to see what it means. The names should describe their contents, and behaviour must not change. This fits the wider effort to give locals readable names across the gameplay scripts.

DotDamage does two things. First it collects its ConfigurableJoints. For each joint with a connected body, it takes that body's Damagable and keeps it in mDamagables if it exists, has a Rigidbody and has CurrentHealth above 0. Then, on each tick, the timer restarts at a random value between -mRngTime and 0. Every non-null entry takes damage of length mDmg in a random direction. The object's own Rigidbody gets an impulse along a random unit direction, scaled by mForce and then by a random factor between 0.5 and 1. None of this is broken. The problem is only the names. `component` hides the type it holds. `mDamagable` breaks the field prefix convention and reads like a member of the class. `vector` says nothing about its role as an impulse.

I am renaming only local variables: `component` becomes `damagable` in the setup loop, the tick loop variable becomes `damagable` too, and `vector` becomes `impulse`. The setup local is declared outside its loop and the tick one only inside the foreach. It is probably cleaner to check that the compiler accepts the same name in both places than to pick two different names. I considered moving the setup declaration into the loop. That goes beyond a rename, so I leave it as it is. Fields, serialized names and the "Dealing DMG" log stay the same, so inspector data and anything that reads them should not be affected.

The other scripts getting the same cleanup follow the same rule. No test is needed beyond confirming that the project compiles and that damage ticks and impulses behave as before.